The title-related events on GameApi have names that don't match what they report, and they follow different naming patterns from the rest of the API's events. "Don title assigned" also fires when the status refresh just carries the current Don id, and when everything is cleared with 0. "Assignable title" really means the set of available titles changed. Subscribers should be able to tell from an event's name when it fires, and the names should be consistent across the GameApi partial files. Listeners will subscribe under the new names: OnTheDonIdUpdated, OnAvailableTitlesChanged, OnTitlesUpdated and OnAssignedTitlesChanged.

The titles handlers raise four events. OnDonTitleAssigned fires when a titles status arrives, passing data.Data.TheDonId, and again on reset with 0. OnAssignableTitle fires with -1, which the comment describes as a signal for listeners to re-read CurrentTitles, and again on reset. OnOwnTitleAssigned fires with 0 when the player's own assignment removes an available title and bumps NumAssigned, and again on reset. OnAssignedTitle fires with the player id after AddAssignedTitle. None of these payloads is an "assignment" in the sense the names suggest. They are change notifications, and two of them carry sentinels instead of data.

I'm renaming each one to describe what happened: OnTheDonIdUpdated, OnAvailableTitlesChanged, OnTitlesUpdated and OnAssignedTitlesChanged. I'm not changing the arguments, the null checks or the order in which events fire, including the reset path, which still raises all three with 0, -1 and 0. Adding new events next to the old ones would leave two names for the same signal, so a straight rename is cleaner. The same pass is renaming events in the other GameApi partials and moving delegate types out of the individual files, so these renames belong to a wider consistency effort.

Wherever these events are declared, the declarations need the new names too, and that still needs a look. Every UI or controller that subscribes with += or -= has to be updated, or the build will break. That is better than a silent miss. A test should check that a titles status raises OnTheDonIdUpdated with TheDonId. It should check that an own assignment raises OnTitlesUpdated(0) and then OnAssignedTitlesChanged with the player id. It should also check that a reset raises the three events with 0, -1 and 0.